The dev panel tests borrow their setup and waiting helpers from another test class's statics, such as DayTests.NewGame, DayTests.SceneryObject and DayTests.Until. The inventory and scenery-object tests do the same, and some of them also keep private copies of Until, Free and Shown. That ties every test class to one unrelated class and repeats the same helpers across files. The wanted outcome is one shared set of helpers that every game test reaches directly. A second need: the sound-stats check should not break just because the bank gains or loses an event.

Today DevPanelTests derives from GameTest, but it still starts every game with DayTests.NewGame. It builds its tinaja with DayTests.SceneryObject and waits with DayTests.Until, passing an extra false before the timeout. InventoryTests and SceneryObjectTests follow the same pattern. They call DayTests.NewGame, Act and PointAt plus a Props class for Text, Prefabs, Item and Thing, and each carries its own private Until, Free and Shown. So the real helpers live in one feature's test class, and a second copy of the waiting loop sits in at least two more files.

The fix I'm going with moves the player-side helpers up into GameTest, the abstract base all these classes already share. That includes WithProfile, NewGame, the scenery object builder, the pointer and click helpers and the wait loop. Because DevPanelTests inherits from GameTest, its calls become plain NewGame(), SceneryObject(...) and Until(...). I could have kept DayTests as the home and just fixed the duplicates. But then every feature test would still depend on a sibling test class, and that class's own setup quirks would leak into unrelated tests. The base class is where the shared session plumbing, like Click, already sits, so putting these helpers there fits.

The Until signature needs attention. The DayTests version took a boolean ahead of the seconds. The private copies elsewhere took just a condition and an optional seconds value, defaulting to 20, then asserted the condition. I'll give the shared one the simpler shape: condition, then seconds. The dev panel waits on the interaction lock then read as Until(s, () => !InterfacesCaminanteScript.interactionLock, 5f). I have to check that dropping the false doesn't change behaviour. I believe it only controlled something incidental to the wait, but I want to confirm what it did in DayTests before removing it. The shared Until should keep asserting the condition at the end, so a timeout still fails the test.

Name clashes are a risk. InventoryTests and SceneryObjectTests keep their own instance NewGame overloads, whose parameters differ from those of the inherited static NewGame. So inside them the call is written GameTest.NewGame(g => ...) explicitly, though the bare name would also reach the base. DevPanelTests has no such overload, so the bare name resolves to the base. InventoryTests also has a private Press(HostSession, GameObject, bool), and DevPanelTests has its own Press taking a selector string. Both stay as they are; they only need to not collide with anything new in the base. Props.Thing becomes SceneryObject, which takes a description key and an action list. The dev panel calls it with only name and coordinates, so those trailing arguments need defaults. DayTests itself will need to call the moved helpers too.

Separately, the sound stats assertion pins "bank:/Master: 85 events" exactly. That breaks whenever the sound bank gains or loses an event, which has nothing to do with whether the panel works. I'll relax it to a match on a positive count with no leading zero. That still proves the stats run found the master bank and counted something.

For verification, the rewritten dev panel tests should behave as before. The game reaches the walker. The tinaja interaction lands the walker at the nearest navigation point. The inventory "+" adds AbanicoAtmosferico and shows "1 items". The Master bank line appears with some nonzero count. Running InventoryTests and SceneryObjectTests against the shared helpers checks that the moved Until, Free, Shown and PointerClip keep their old meaning.